After claiming the day-six daily reward, the cycle resets to day one, but the "received" markers for days one to five stay visible in the reward panel. A new cycle then looks already claimed. The markers should clear when the cycle restarts, so the panel matches the reset state.

In the day-six claim branch, the code marks DAY06 as -1 and adds 1000 GOLD. It then sets DAY01 through DAY06 back to 0 and NEXTDAY to 1, and calls ToggleGameObjects. Only the saved state resets. The received-marker objects for days one to five were switched on when those days were claimed, and nothing here switches them off again. So the UI keeps showing them as claimed until something else refreshes it. ToggleGameObjects probably handles the lock and unlock visuals but apparently not these markers. That needs a check, because if it did read the DAYxx values and drive the markers, the better fix would be there instead.

The simplest fix is to deactivate day01Received through day05Received right after the reset. There is no day-six marker to clear in this branch, probably because claiming day six immediately resets it. I'll update the comment to match. A test should claim all six days in order and then check two things: the five markers are inactive, NEXTDAY is 1, and all DAYxx values are 0; and claiming day one again re-shows only its own marker.